The launcher's tile handling has two problems. When an application isn't installed, its tile is counted as not installed but never actually appears in the "not installed" area, so the grouping on screen doesn't match the app's own bookkeeping. Keyboard navigation is also off: pressing the right arrow on a focused tile should move focus to exactly the next tile, but it doesn't land there reliably. Missing tools should show up in the not-installed group, and arrow keys should step one tile per press, so keyboard users can move around the launcher predictably.

In the loop that sorts tiles, the "Not Installed" branch only increments notInstalledIconCount. It never moves the button, so the tile probably stays in whatever container the designer gave it. Anything that looks at flowLayoutPanelNotInstalled misses it, including the user and the existing test, which reads that panel's controls. The fix is to set button.Parent to flowLayoutPanelNotInstalled in that branch, which matches the counter. Reparenting inside the loop looks fine, but I still need to check that the loop doesn't iterate over a control collection it is changing.

For the arrow keys, frmMain_KeyUp calls HandleKeyStrokes. I expect the same routine also runs on key down, so one press of RIGHT moves focus twice and skips a tile. I still need to confirm where else HandleKeyStrokes is wired. Rather than try to tell down from up inside HandleKeyStrokes, I'll empty the KeyUp handler and leave it in place. That keeps the designer's event hookup valid and leaves a single path handling each press.

On the tests, I'll extend the existing startup test. It deletes the Ssms.exe App Paths key under HKCU, restarts the form, and asserts that dlAlphaButtonSSMS appears in flowLayoutPanelNotInstalled. A separate test pins navigation down. Calling the key handler directly would hide the double firing, so the keystroke has to go through the real message loop. On Linux that means taking the X input focus for the window through libX11 and then focusing dlAlphaButtonClipTable. A timer records the focused DLAlphaButton, sends {RIGHT} once, records again, and exits the loop. The assertion is that the focused tiles are exactly ClipTable and then SSMS. That catches both a missed move and a double step.